The DICOM viewer and editor code is hard to follow because many locals have meaningless or misleading names. There are temp, temp1, temp2 and temp3, a backup directory stored in tempFile, and an error holder called errTagSQ that actually collects file-meta-info errors rather than sequence errors. There is also a leftover variable that is written but never read, and some casts and intermediate variables that add noise. I want these locals to have names that describe what they hold and the dead bits removed, so the loading, tag editing, saving and text export code reads clearly. Behaviour must not change at all.

This is a readability pass, so my constraint is that every observable behaviour stays the same. That covers the grid contents, the error messages, the dataset writes, the backup file name and the text report. In LoadDICOM the first loop walks GetFileMetaInfo() and stores the result of displayElement in errTagSQ. The name suggests sequence errors, but the SQElement branch calls displaySQElement and never touches it. It really holds the last error string from the meta-info elements, so errTagMeta is the honest name, matching errTagData for the dataset loop. elm1 is assigned currTag in both loops and never read, so I drop it.

Both loops also iterate over object and then cast to DcmElement through a shared currTag declared outside. Declaring the loop variable as DcmElement in the foreach does the same explicit cast per element, so a non-element would still fail with an invalid cast. Nothing uses currTag after the loops, so scoping it to each loop changes nothing. I keep the loop bodies as they are: the currentLine increments, the errorLine containment check and the diaplayCurruptedTagMessage calls. I leave the misspelled method name alone because renaming it reaches beyond these locals.

In the cell-edit handler, temp, temp1 and temp2 are the Tag, Type and Value columns. They become tag, vr and value. This matters most in the switch, where "switch (temp1)" hid the fact that the branch is chosen by VR. The Hashtable remove-then-add, the lowercase-trimmed lookup into m_tagToDCMElement and the "No such tag : " message all keep their logic and only take the new names. I have to watch that value does not collide with another local in that handler; the later value in the text export is in a different method. getTagValue has a pointless intermediate string, so it can return PromptValue directly with the same arguments.

In the save path, tempFile is the backup folder under the drive root, so I rename it backupFolder and keep the concatenation with "Backup\\DICOMMan\\" and the "_hhmmss_" format exactly as they are. That way the backup file name is still built the same way.

The text export is the riskiest part because the sequence labelling depends on several interacting locals. temp is the current sequence item number, temp1 the previous one, tempIndex the depth of the current sequence and newIndex the depth of this row. temp3 exists only to hold seqIndex - 1 before converting it to a string. I rename these to seqItem, prevSeqItem, seqDepth and depth, and inline temp3. The comment that explains temp and temp1 has to change with them or it becomes wrong. All the comparisons stay as they are: seqItem empty or depth < seqDepth picks the plain header, and depth > seqDepth picks the previous item over the current one. The shuffle that moves seqItem into prevSeqItem happens before the new number is assigned. The reset on a tag without ">" also stays.

For verification, I load a file that has meta info, nested sequences and at least one unreadable element, and check that the grid rows, the error line and the error messages are unchanged. I edit a tag of each common VR and one SQ, and check that the dataset is updated only for the listed VRs. I save once to confirm the backup folder and file name. Then I export text from a file with nested sequences and compare the "<Sequence: Item ... of Item ...>" headers with the output before this cleanup.